Several test classes that touch Prefab's data folder each repeat their own setup: make a temp folder, point PrefabPaths.Root at it, and on dispose put the old root back and delete the folder. The copies have drifted. The folder names and how they are created differ, and at least one class never restores the previous root, so a later test in the shared "PrefabPaths" collection can run against a deleted folder. I want one shared way for these tests to get a fresh data root that is always restored and cleaned up, so a new test class cannot get this wrong.

Today AgentTests owns its temp root by hand. It creates a "prefab-agent" subdirectory and remembers the previous PrefabPaths.Root. The constructor sets the root before building the FileAssetStore, TemplateStore and the folder-watching pieces. Dispose shuts down the AgentChannel and the FolderWatchService, restores the old root and deletes the folder recursively. CoreDataTests, AppDialogsTests and AppLibraryGlobalsAutomationTests do the same with small variations. PlatformTests sets the root and deletes the folder but never puts the previous value back. It is in the same [Collection("PrefabPaths")], so whatever runs after it sees a root pointing at a folder that no longer exists. That is the concrete defect behind the cleanup, and the duplication is why it could happen.

I'm pulling the pattern into an abstract base, PrefabRootTest. It creates a temp directory, exposes it as a protected Root, sets PrefabPaths.Root in its constructor, and in a virtual Dispose restores the previous root and deletes the directory. Each class then inherits it and uses Root wherever it used _root. I prefer a base class over a shared xUnit fixture. The root has to be fresh per test, not per collection, and a base class gives that with no change to how the tests are constructed. A helper method each class calls would keep the forgotten-restore risk, because every caller still has to remember the Dispose half.

Constructor order matters for AgentTests. C# runs the base constructor before the derived body, so PrefabPaths.Root already points at the temp folder when AgentTests reads PrefabPaths.AssetsDirectory and PrefabPaths.TemplatesDirectory. That keeps today's behaviour, where the assignment came first in the constructor. The stores still get paths under the new root.

Dispose order is the other thing to get right. AgentTests has live resources: the channel, which presumably watches for command files, and the watch service. Both have to stop before the folder is deleted, or the delete can race with open handles or watchers. So AgentTests overrides Dispose, disposes _channel and _watching first, then calls base.Dispose() last. Classes that only had the boilerplate, like AppDialogsTests, drop their Dispose completely and inherit it. CoreDataTests also drops its constructor and Dispose. Its local Target helper stays and now builds under Root. The collection attribute stays on each class, because the base does nothing to keep tests that share the static PrefabPaths.Root from running in parallel.

The rest is mechanical: every _root becomes Root. In AgentTests that covers the deploy target "out", the "Source/Drafts" import, the "shared" export path, the watched "Inbox" folder and the request_folder_access path. The same rename applies in the other classes shown and probably in a few more test files that follow this pattern. Those still need a look so none keeps a private _root. Each test now gets a directory named by the base instead of its own prefix like "prefab-agent", which nothing asserts on as far as I can tell.

No new test is strictly needed. The existing suites exercise the base on every run, and the check that matters is that they still pass when the whole collection runs in any order. If I want to pin the fix down, a small test could record PrefabPaths.Root, create and dispose a PrefabRootTest-derived instance, and assert that the root is back to the recorded value and the temp directory is gone. That is exactly the guarantee PlatformTests used to break.